Several data-access wrappers pass a date argument under meaningless placeholder names (value4 here; value2 or bankingDate elsewhere), sent to the database under the same names. That makes the calls hard to read and inconsistent. The date argument should have one descriptive name everywhere.

This wrapper takes entityID, clerkID, clerkname and an untyped value4 As Object. It passes them straight into SqlParameter objects, so the procedure receives "@value4". Nothing in the name says it is a date. Its siblings use value2 for the same role, and qryMMSBanking_UpdateBankedOnSalesSummary uses bankingDate. I want one name, dateValue, everywhere. I rename both the VB parameter and the SqlParameter name, not just the VB side. Keeping "@value4" would leave the placeholder in the database contract and keep the mismatch.

Parameters bind by name, so each stored procedure's parameter probably has to be renamed to @dateValue at the same time. That needs a look, or the calls fail at runtime. I keep the type as Object so callers passing DBNull or other values are unaffected. Any caller using named arguments such as value4:= must be updated. A test should run each renamed query and confirm the date is bound and the procedure accepts it.